When a row is inserted into the pivot cell grid, only the row at the insertion index gets copied down one position. Every other row stays unshifted, so pivot values and their covered ranges become misaligned. Every row should move down by one so the layout stays consistent.

Today a new PivotCellInfos grid is built with newRows and newColumns, and calcRow is fixed to row. Only that single row gets filled, by copying from pivotValues[calcRow - 1, col]. Its CellRange is then moved down and kept only if OkToAddRange accepts it. Every other row of newCells is not filled from pivotValues in this loop, which is the misalignment. The old code also needs row to be at least 1, or the read of the row above goes out of bounds.

I want every row shifted, so I'll make calcRow loop from 1 to below newRows. Each pass copies pivotValues[calcRow - 1, col] into newCells[calcRow, col], and the existing range shifting and OkToAddRange check run unchanged for each cell. Starting at 1 removes the dependence on row being positive. Row 0 of newCells is not written by this loop, so it probably stays empty unless code further on fills it. A test should use a grid of several rows with covered ranges and check that each row's values and ranges show up one row lower.